The workspace properties dialog has no test for what happens when OK is pressed with an empty workspace name. The dialog should refuse to close, so the user can enter a name instead of saving a blank workspace. A test should pin this down so it cannot regress.

The existing properties test hooks "PropertiesDialog" through Dialogs.When. It reads the items of the cbeWorkspace combo box and checks that "props-alice" is listed. It then sets the text to "props-renamed", presses sbtnOK, and asserts that TFSProperties.WorkspaceName ends up as that value. It never tries an empty name. The dialog's rule that it stays open while the box is blank is therefore untested.

I'll extend this same test rather than write a new one, because the dialog handler already has the form and the combo box. Inside the handler I'll clear the box, press sbtnOK, and record whether form.DialogResult is still DialogResult.None. That is my signal that the dialog did not close. Then I'll carry on with the valid rename so SetupProperties finishes normally. The flag is asserted after SetupProperties returns, not inside the handler, so a failure surfaces cleanly. I should check that pressing OK on a blank name doesn't throw or dismiss the form in the harness. If it did, the second press would act on a closed form.